The edit list breaks when the data folder holds files other than .hsd files: the Construction and date cells land on the wrong row, or an error is raised. The column headers also pile up each time the list is filled again. Each listed file should show its own details, with one set of columns.

In the fill loop, iT counts every file in the folder, but a row is added to ListView編集 only for .hsd files. The code then reaches the new row through Items(iT - 1) to attach the Construction value (WorkDbData(2) via strInfo(0)) and wk_datetime. As soon as a non-.hsd file comes first or sits between entries, iT - 1 no longer matches the row just added. The subitems then go onto an earlier row, or the index runs past the end and throws. The cleanest fix is to use the ListViewItem that Items.Add returns and add the subitems to it directly in a With block. A separate row counter would also work, but it could drift from the list again.

Separately, the column setup adds columns without clearing the old ones first. If this routine runs more than once, the columns probably multiply, so I clear Columns before the width math runs. A test should fill a folder with mixed file types and check that each row gets its own Construction and date. It should also refill the list and check that there are exactly three columns.